When a scripted special-camera shot targets an actor whose model has not loaded yet, the camera keeps creeping across the scene frame after frame instead of holding a fixed shot. It should stay still until a real target exists, so cutscenes don't wander off.

In SpecialCameraFx, when the target has no model, the focus falls back to a point 300 units in front of the camera. That point is recomputed every frame from cam.transform.position and cam.transform.forward. The effect is also moving that same transform toward a pose built around the focus, so the focus shifts whenever the camera does. Each frame the target moves again and the camera drifts. I could add a special branch that skips the movement when there is no view, but the simpler fix is to anchor the fallback to the pose captured at activation: _fromPos plus _fromRot times forward times 300. That point is fixed for the whole shot. When a valid view appears later, the existing TryGetValue and tv != null check still takes over.

For the test, I give the director no views and feed a SpecialCamera event for an unknown target. I run one frame so the effect activates, record the camera position, run three more frames and assert the position has not changed.